On the create-user page, when RRHH looks up an employee by DNI with the DNI box left empty or holding something that is not a number, or with a DNI that matches no employee, the page crashes. It should stay usable instead: clear the employee name and code fields and let the user try again.

Right now the DNI lookup handler calls int.Parse on txtDni.Text and then reads empl.NombreCompleto and empl.Id straight away. An empty or non-numeric entry throws on the parse. A numeric DNI with no matching employee also fails. The DAL currently indexes [0] on the result list, and I am changing it to return null when the list is empty. With that in place, this page has to handle a null Empleado.

So I parse with int.TryParse and only call BuscarEmpleadoPorDni when it succeeds; otherwise empl is null. When empl is null, I clear TextBox1 and hiCodEmpleado and return early. That way a stale name or id from an earlier lookup does not stay around and get used when the user is created. Showing a message would be nicer, but whether this step has a label for it needs a look. A test should post an empty txtDni to btnBuscarByDNI and check that the page still renders its "Crear usuario" heading. It should then post a valid DNI and check that the name gets filled in.